The newbie week card dialog can misbehave at login. It is asked for twice, once by the login sync and once by the lobby starting, and the first request can open it before the card list has arrived. When that happens it stays empty, and it can end up hidden behind the lobby shop that opens after it. The dialog should still open only once. It should sit above the lobby and show its days once the data is there.

Right now Show only opens the prefab when no NewbieWeekCardDialog exists, and a second request does nothing. onCreate reads TodayGetNewbieWeekCard and looks up NewbieWeekCardPid in CardManager, and it bails out if either is null. So if the dialog is created from the login sync before the card list arrives, it never fills. Because the shop view is added later, it also stacks above the dialog. Creating a second dialog would break the "opens once" rule the test checks with Assert.Single.

My plan is to move the filling into its own method, guarded by a filled flag so the days aren't set up twice. onCreate calls it. When Show finds a dialog already open, it calls SetAsLastSibling on it and then fills it. The second request comes from the lobby's start, which is probably after the card list has come in, so that is the natural point to retry. If the data is still missing, the method just returns again and a later Show can try once more. The card test should check that exactly one dialog exists, that its sibling index is above U_Shop, and that day7 shows its reward text.